The shared test setup configures the database but not e-mail or returned-item handling. E-mail tests therefore cannot point CAP at a mail server on the test machine. Till tests for returns kept out of stock do not reach the internal-use path. Setup should name a local SMTP server on a free port, with a user and password, and turn on tracking of returned items. This lets those behaviours be tested end to end.

Today the one-time setup saves the DATABASE settings, installs the recording error handler and builds the database from schema.sql. It writes nothing under EMAIL, so the Email domain class would send to whatever server those settings happen to hold. Nothing turns on "Add tracking for returned Items" in the INVENTORY section of the INI either. A return that is not put back in stock is therefore probably never turned into an internal-use sale. I want the setup to write the SMTP server as localhost, with a test user and password. I also want it to expose the chosen port through a shared SmtpPort property, so e-mail tests can start a server there. The INI option gets set to "Yes".

To pick the port I bind a TcpListener to loopback on port 0, read the port it was given, then stop it. This avoids a fixed port clashing with something already running. There is a small window in which another process could take the port, which I accept for tests. While nothing listens on that port, sending must fail. A test should pin that down: a send to an unreachable server comes back as a non-empty Warning on the IMainPOS it was given, not as an exception. The key names "SMPTPort" and "UserPasssword" are spelled oddly. I keep them exactly as written, because they probably have to match what the e-mail code reads, and I still need to check that.